Two button handlers in the BeforeSelection window name their form variable `frmh59`. One opens the registration result report and the other opens the SD43 menu. The name says nothing about either form and looks copied. Each local should be named after the form it opens so the handlers read clearly.

In `radButton8_Click_1` and `radButton10_Click`, each handler creates a form, shows it modally with `ShowDialog`, and then calls `this.Close()`. Both store the new form in a local called `frmh59`, which probably comes from copy-pasting an earlier handler. It does not describe a `FormRegistrationResultReport` or a `FrmMenu_SD43`. I am renaming the locals to `frmResultReport` and `frmMenuSD43` so the name matches the type.

This is a pure rename inside each method body. The locals never leave their method, so nothing else in the project refers to them and no other code needs to change. Behavior stays the same: the same forms open modally and the window still closes afterward. I am leaving the handler names `radButton8_Click_1` and `radButton10_Click` alone, because renaming them would also mean rewiring their event subscriptions, which likely live in the designer file. No test is needed beyond confirming that the project builds and that both buttons still open their forms.